The app still carries the old EVTATRO product name in its namespaces. This cost-method popup sits in BRILARIA.EVTATRO.XForms.Pages and refers to the EVTATRO services, constants and the ALNOVIA.EVTATRO domain model. The rest of the codebase is being renamed to RFS, so the old names would leave this page either failing to build or split from the renamed code. The page should sit in BRILARIA.RFS.XForms.Pages and use the RFS names. How it records item and service cost should not change.

This popup, pgPopItemCostMethod7browse, adjusts item cost. It updates the warehouse cost through UpdateCostItemWhsServ and builds a Servcost record with the serial number, the current work order number, quantity and line number. It then asks ServCostSQL for an existing Servcost and, when it is not an add, updates it with UpdateCostServCost. Every reference to the product uses EVTATRO: the using directives for XForms.Services and ClientSDK.Constants, the file's namespace, and the fully qualified ALNOVIA.EVTATRO.Mobile.Services.Common.DomainModel.Servcost type in two places.

The other pages are moving to BRILARIA.RFS and ALNOVIA.RFS, so this file has to follow. I will rename the namespace to BRILARIA.RFS.XForms.Pages, point the existing usings at the RFS equivalents, and change both fully qualified Servcost references to the ALNOVIA.RFS path. I am keeping those references fully qualified rather than adding a using for the domain model. That keeps the edit a pure rename and avoids any new name clashes in this file.

The code uses ServCostSQL, ConvertToDecimal and ConvertToInt, and probably lower-level types that currently resolve through the old namespace layout. The pgFileRoom page gains explicit usings for ClientLib.Data.SQLData, Util.Extensions, ClientSDK.Models and ClientSDK, so I will add the same four here to keep those names resolving. The projects and other namespaces must also be renamed, or this file won't compile. User-visible strings are being renamed too, as pgFileRoom's prompt title shows, so I should check this page for any "EVTATRO" text. A successful build is the main check. A quick test should confirm that the cost-method flow still updates the warehouse cost and the Servcost row with the same values it did before.